The test fakes built from DispatchProxy can't cover the tree component. They only receive the called method, so a test can't see what a component sent to the client service. Any faked method that returns Task<T> also hands back null when unanswered. We need a test showing that a tree registers for object-change notifications under its own key and unregisters when it is disposed.

Right now Fake<T> accepts a Func<MethodInfo, object?>, and Answering.Invoke calls it with the method only and drops args. When the answer is null it fills in a default for value-type returns and Task.CompletedTask for a plain Task. It does nothing for Task<T>, so an unanswered async method gives the caller a null Task, which would probably blow up when awaited. The new tree test has to record the SeltavanClientHeader and content passed to CallMethodAsync, so the answer has to see the arguments.

I'll add an overload that takes a (method, args) answer and keep the old single-argument one as a thin wrapper. That way every existing caller, including the many `_ => null` fakes registered in the shared service setup, compiles as before. For Task<T> I'll build Task.FromResult<T>(null) through reflection on the generic argument. A null default is fine for reference types. For value-type T it works too, because invoking with null passes a zero-initialized value there. The test should pin down that the register and unregister calls both carry the "SmTreetree1" key and the token.